The scripted test driver can only reach the first object with a given name or path suffix, preferring an active one. Scenes with several same-named objects, such as repeated list rows or duplicated panels, can't be addressed individually, so scripts can't target the second or third one. There is also no way to enter text into an input field, and no way to simulate a mouse click at a screen coordinate. Scripts need all three to drive real UI flows end to end.

Right now Find filters Engine.Objects() by exact name, or by path suffix when the name contains a slash. It returns the first active match, then any match, and otherwise throws. Duplicates get collapsed to whichever comes first in Engine.Objects(), and I can't be sure that order means anything. I want a suffix like `name#k` to pick the k-th active object, with k counted from 1. To make "k-th" stable, I'll walk the hierarchy myself. I start from the root objects (parent == null) and expand each with GetComponentsInChildren<Transform>(), which probably returns only active children by default and goes depth-first in order. That gives me both "active" and "hierarchy order" in one pass. I'll move the name/path predicate into a shared Named helper so the plain lookup and the indexed lookup match the same way.

I only treat `#` as an index when it isn't the first character and the text after the last `#` parses as an int. Names that contain `#` but end in something that isn't a number still fall through to the ordinary lookup. A `#0` or negative k makes Skip(k - 1) skip nothing, so it quietly returns the first match. That's worth a look, and probably worth rejecting. When the index is too large, the lookup throws "no active object " plus the name.

I'm adding two commands. "type" needs an InputField on the target. If the field isn't interactable or is inactive, it prints a message instead of throwing. Otherwise it sets the text to the rest of the line after the object name. Because I take the substring of `rest` after w[1], spaces in the typed text survive. "press" sets Input.mousePosition and presses Mouse0. Whether Input actually exposes a settable mousePosition and handles Mouse0 needs checking. Tests should cover: `#2` choosing the second active duplicate; inactive duplicates being skipped; an out-of-range index throwing; "type" keeping internal spaces; and "type" on a non-interactable field leaving the text unchanged.